The rotation script, and several sibling MonoBehaviours, reach the transform through redundant casts such as ((Component)this).transform or ((Component)((Component)this).transform).gameObject. This makes simple angle and name checks hard to read and review. Rewrite them to use the inherited members directly, with rotation behaviour, saw detection and yAxis handling left exactly as they are.

RotateScript derives from MonoBehaviour, which already inherits from Component, so casting this to Component before reading transform adds nothing. The same is true of the double cast in front of the transform's gameObject. In init, the starting angle is read from eulerAngles.z, or from localEulerAngles.z when localRotation is set. isSaw turns on only for objects named exactly "Saw1" or "Saw2". The update path writes either the world rotation (0, 180, angle) or the local rotation (0, 0, angle). When yAxis is set it then overwrites that with (0, angle, 0). I'm keeping every one of these branches and values and changing only how the transform is reached.

The change is purely syntactic, so the compiled member lookups stay the same. Nothing local named transform shadows the inherited property, so the plain name resolves to the same member. The sibling scripts (bush shake, texture tiling, logo fall, sound trigger, prefab preloader) get the same cleanup for transform, renderer, audio and GetComponent, and the remaining files probably need a look for the same pattern. A test needs to pin down behaviour only: the initial angle taken in both localRotation modes, isSaw true only for the two exact names, and the final Euler angles with and without yAxis.